The feedback view-model file packs several public types together: the FeedbackKind enum, the FeedbackItem row class, the FeedbackSegment enum and the queue-joining logic. That makes it hard to find and review them. Each inbox type should live on its own, following the project's one-type-per-file convention. Names, namespace and behaviour of the inbox should stay exactly as they are.

Today this file declares FeedbackKind (Review, Ticket), then FeedbackSegment, then the FeedbackItem row with Kind, Id, ProductName, Author, Title, Rating, At, AwaitingReply, the optional Review and Ticket payloads and the IsTicket shortcut, and the class that joins the two pages into one queue. Nothing in them is wrong. The problem is layout: the row shape and its kind enum are separate concerns from the segment filter and the joining logic, yet they share a file. I mean to take FeedbackKind and FeedbackItem out of this file and leave FeedbackSegment and the joining class in place.

The relocated types have to keep the IxveLor.Infrastructure.Wpf.ViewModels namespace, the same member names and the same defaults (empty strings, nullable DTO references). Then callers and XAML bindings such as IsTicket or AwaitingReply probably resolve without edits. I still need to check that the new homes carry the usings the types depend on, because FeedbackItem refers to DeveloperReviewDto and DevTicketListDto. The remaining usings here may then be partly unused. No behaviour changes. The existing tests on how the queue is joined and what counts as awaiting a reply should pass unchanged, and a clean build confirms nothing lost a reference.